Opening a popup made of deeply nested views fails. The wild-card collection popup reached from the Wheel of Stars is one example: resolution throws once Autofac's resolve depth is passed. Each control type the scope does not register should be built without a deeper scope per nesting level, so that such popups open and can be played through.

Today, when the scope has no registration for the control type T, or registers it as made by a factory, AutofacUiControlResolver calls scope.BeginLifetimeScope to open a child scope that registers T as externally owned. It resolves T from that child scope. If the control is an IDisposableOwner, the control is handed ownership of the scope. The views that control creates are then built in a child of that child, and so on down the tree. Each new scope adds a layer of adapters over every registration it inherits. A popup with several levels of nested views therefore goes past Autofac's resolve depth.

I plan to drop the per-control scope. I will build the control in the given scope by calling ResolveComponent with a one-off registration made by RegistrationBuilder.ForType<T>().ExternallyOwned(). No registry holds that registration, so nothing accumulates. Constructor dependencies still come from the scope, and the same parameters are passed. The controls no longer own a scope, so the AddOwnership step goes away and the class summary needs updating. The test should open the wild-card popup from a wheel collection prize, pick a card, confirm it, and check that the card is played.